After a cashier signs in to a restaurant on a running till, the background drain loop is not started again for that restaurant. Queued changes may wait until the app restarts. Signing in should restart draining right away. The local-state load should also restore pinned categories.

The sign-in path stores the PIN, calls ApplyOutletRegistration when applyMode is set, and clears LaunchHint. It never touches the outbox. StartOutboxLoop runs only from Initialize at launch. If the restaurant is opened or switched later, the drain loop either is not running or is still bound to the old state. Edits queued while WaitForCloud is off then sit locally. I'll call StartOutboxLoop at the end of sign-in, after the outlet registration is applied, so the loop sees the new restaurant. Before relying on that, I need to check that StartOutboxLoop cancels any loop already held in _outboxCts. A second sign-in must not leave two loops draining the same queue.

In LoadLocalState, LoadPinnedFavorites becomes LoadPinnedCategories. The other call sites and the method's definition probably need to match. A test should sign in twice and confirm exactly one loop is draining, for the current restaurant.